When the player swaps a jacket back to the default body, the arms stay hidden, and equipping a head item such as a crown afterwards can disturb what the body slot shows. The arms should reappear whenever the body item no longer hides them, and equipping an item in another slot should leave the body renderer's mesh as it is. The character should look right after any sequence of equips.

The current test only checks one direction. After "Cloth/Jacket" is equipped, the Body renderer gets the jacket's rigged mesh and the Arms renderer's GameObject is deactivated. Nothing checks what happens when the jacket is replaced. My guess is that the arms visibility is only switched off in the jacket's equip path and never switched back on when an item that doesn't hide the arms is equipped. I also suspect that refreshing the model when another slot, such as the head, changes can reapply or reset the body mesh. I want the arms state worked out from the currently equipped body item on every equip, not flipped only by the jacket, and I want equipping one slot to leave the other slots' renderers untouched. That fix goes in the slot or model-helper code, which I still need to read.

I'm extending the existing test rather than adding a new one, because the sequence is the point. First equip the jacket and assert the arms are hidden. Then equip "Cloth/DefaultBody" and assert the same Arms renderer is active again. Then equip "Cloth/Crown" and assert that the Body renderer's shared mesh is still named "Cloth/DefaultBody". That check relies on the mesh asset having that name. I hold the renderer references across equips so the test also proves the renderers are reused and not recreated.